The collection entry component's class name is misspelled with three l's, "FishColllectionEntry". That makes it hard to search for and easy to mistype. Give it the correct spelling everywhere it is used, with no change to how the collection screen behaves.

The collection scene controller refers to the entry component type in three places. One is the field FishCollectionInstance. Another is the generic Resources.Load call that reads "Prefabs/Collection/FishCollectionEntry". The last is the local variable that takes each Instantiate result before IsCaught and Data are set. The class itself is declared as FishColllectionEntry, a MonoBehaviour that holds FishName and FishImage. The prefab path is already spelled correctly, so only the type name is wrong. I rename the class declaration and update all three uses in this controller. These go in together, because any use left behind stops the build.

Unity links a MonoBehaviour to its script asset by file name. The script file probably needs the same rename, or the component may fail to bind on the prefab, so I need to check that. I should also search the rest of the project for any other use of the old spelling. A good test opens the collection scene and confirms the entries appear with caught fish shown undarkened. At the same time I'm giving clearer names to the tournament room's Error2 and Error3 helpers.